The clinic service test classes tag each test with short codes in trailing comments, such as `// SUP-1` beside `[Fact]`, and list ranges like "(SUP-1..3)" in class summaries. Nothing in the code defines these codes, and some have already drifted out of order (LOY-3 sits before LOY-2). They add noise and suggest a mapping that nobody keeps up. Remove them so the descriptive test names and summaries stand on their own.

In the supplier section test class, the summary ends with "(SUP-1..3)", and each of the three `[Fact]` attributes has a trailing comment naming its code. The method names already say what each test checks: the company CRUD, the payment that withdraws from the locker and gives the money back on delete, and the balances summary. The codes add nothing to those names, and keeping them up as tests are added or reordered is busywork. The loyalty tests already show the codes going stale, with LOY-3 placed before LOY-2. I could renumber them to keep them consistent, but nothing consumes them, so deleting them is the simpler and lasting fix.

I only drop the trailing comments and the parenthetical range in the summaries. The rest of each summary sentence stays, and so do every `[Fact]` and every test body. This is a comment-only edit, so test behaviour and discovery do not change and no new test is needed. The same cleanup goes across the other section test classes: device, expense, loyalty, medicine, medical rep, operation, bundle, drug price and tuning. Other test files in the project probably still need a look so the pattern does not remain half-removed. Building and running the suite should show exactly the same tests as before.